The topology blob format (the magic tag, the header length, the length field and the CRC-32) is checked in one class while another class builds and unpacks the blob. That class also has to expose its header constants publicly. The rules for a valid blob should be owned by the code that writes and reads it, with the existing validity check giving the same answers as before.

Right now Topo_S.Unwrap asks DataPack.CheckTopoValid whether a blob is good. That check reads Topo_S.Magic and Topo_S.HeaderLen, copies the payload out to compute its CRC-32, and throws the copy away. Unwrap then copies the payload again. So the format knowledge is split across two classes and runs in a circle, and Magic and HeaderLen must stay public only so DataPack can see them. I'll move the checks into Unwrap. The null, too-short, magic and length tests come first, then one payload copy, and finally CalCrc32 against the stored word at offset 8, returning null on any failure. CheckTopoValid becomes simply "Unwrap is not null". With that, both constants can be private, and DataPack no longer needs System.Text. Topo_S now calls Encoding.ASCII, so its usings need a look.

The order of the guards matters. The length guard has to come before the header reads so that a short blob never causes a read past the end. The declared length is compared with blob.Length minus HeaderLen exactly as before. Tests should round-trip Wrap and Unwrap, including an empty payload. They should also check that null, a blob shorter than the header, a wrong magic, a wrong length and a single flipped payload byte each give null from Unwrap and false from CheckTopoValid.